Clean up the redundant casts across the codebase, starting with `Chain`: explicit byte, `Chain` and object casts on literals, nulls and `ReferenceEquals` arguments. They add noise and make the code harder to read. Nothing about behaviour should change.

`Chain` builds its `Empty` sentinel with `(byte) 0`, `(byte) 0`, `0` and `(Chain) null`. The single-value constructor also passes `(Chain) null`, and `Push` compares against `Empty` with `ReferenceEquals((object) this, (object) Chain.Empty)`. None of these casts do anything. The literal 0 is a constant that fits in a byte, so it converts implicitly to the byte parameters. `ReferenceEquals` already takes object. A bare null is only a problem if two overloads with the same arity could accept it. Here the four-argument constructor is the only one taking four arguments, so it cannot be ambiguous.

The same cleanup applies elsewhere. In `InternalOperationException`, the `(string)null` and `(System.Exception)null` arguments to `this(...)` can drop their casts, but I need to confirm there is no other two-argument constructor that would make `this(null, null)` ambiguous. The `HandleKey` change deserves the most care. `((object)this) == other` is a reference comparison, and `this == other` stays one only if `HandleKey` declares no `operator ==`. I need to check that before removing the cast. Existing tests should keep passing unchanged. A test worth pinning down is that pushing onto `Empty` yields a chain whose type is the new value, while pushing onto anything else keeps the previous type.